Every time someone clicks the start or end date picker, the app builds a rounded popup from a GDI region and never frees the region handle. The same pattern is in the user-item, alarm term/period, security-level and SSO-state dropdowns. Open these popups enough times and GDI objects keep piling up for the life of the process, which can end in rendering failures once the per-process limit is reached. The popups should look and behave exactly as they do now, with no GDI handle left behind on each open.

Right now pictureBox_Start_Click and pictureBox_End_Click each make a new ToolStripDropDown and set its Region to Region.FromHrgn(CreateRoundRectRgn(2, 2, 235, 178, 10, 10)). The HRGN that CreateRoundRectRgn returns is never saved, so nothing can release it. Region.FromHrgn copies the region data into the managed Region, which means the native handle is ours to free. Without that, each click leaks one GDI object. The dropdowns that fire on click in the other forms do the same thing with their own rectangles.

My fix is to store the handle in a local, pass it to FromHrgn, and then call DeleteObject on it once the copy exists. To do that I need a DeleteObject import from Gdi32.dll in each class, next to the CreateRoundRectRgn import it already has. I considered using Region.ReleaseHrgn, but that applies to handles obtained from Region.GetHrgn, not to a region we created ourselves, so it is the wrong call. Building the shape with a GraphicsPath would avoid native handles completely, but it could change how the corners are rasterized. I want the coordinates and the look to stay the same. Deleting right after construction is fine because the managed Region keeps its own copy. I also add one comment in each class explaining why the delete is fine.

Each dropdown is still rebuilt on every click, and I am not touching the lifetime of the dropdowns or the managed Region in this change. That is a separate question. To test it, open each popup many times, watch the process's GDI object count, and confirm it stays flat while the rounded clipping looks the same as before.